When a single kill completes two quests at once, both freed slots are refilled with the same next fixed quest, so the player sees a duplicate and skips one. Each completion should take its own next fixed quest, and the completed count should rise by two.

Right now QuestCheck loops over threequests. For each finished quest it starts the GetQuestCompletePrize coroutine and calls ResetQuest(i). The UserPrefs.QuestCompleted increment happens inside that coroutine, which probably runs after the loop finishes. ResetQuest most likely picks the next fixed quest from QuestCompleted, so a second completion in the same check sees the old count and gets the same quest again. I'll move the increment into the loop, right after ResetQuest. The coroutine keeps saving the count, playing the sound and showing the popup. Each completion then advances the fixed-quest index before the next one is reset.

For the test, I'll load saved QuestData with a long1 kill quest first and two long0 kill quests after it. Then I fire one QuestCheck for "long0(Clone)" and wait briefly. The test pins that slots 1 and 2 become "Eat a body" and "Use a power attack" in that order, and that QuestCompleted equals 2.